The links inspector lists matching links but does not say where each one actually ends up. A user cannot tell that a link goes to a 404 page, or that it passes through a 301 redirect first. Each found link should show its chain of status codes through the session's own redirects, and whether it is broken, using only what the crawl already fetched.

Today LinkFinder.Compute goes over the session's HTML pages and collects every link whose Url passes the matcher. Each LinkDescriptor is stored without being resolved against the crawled pages, so nothing ties it to the page that answered it. The test needs the descriptors to expose DestinationHopsText and IsBroken. I expect those derive from a hop list, and that part still needs a check. So before the loop I build a lookup of the pages keyed by GetPageFullUri. I then follow each matching link's URL: take the page fetched at that URL, and if it is a 3xx with a Location, resolve that Location relative to the current URL and keep going. A page already in the chain stops the walk, so redirect loops end. If the session never fetched the URL, the result is null rather than an empty list.

This is a lookup, not a dictionary, because a session could hold duplicate URLs. In that case I take the first page. The test should cover one link to a 404 and one going through a 301 to a 200, giving hop texts "404" and "301 > 200" and broken flags true and false.